The window-closing helper that lets tests run a conversion without the demo message box blocking them is private to the PDF/A conversion tests. New split tests with PDF/A output open the same demo box for each part and need to close and count those windows too, so every test class should be able to share the helper.

The shared test helper class, Pdfs, currently offers PageTexts, TempDir and Write. PageTexts spells out its LINQ as static calls on System.Linq.Enumerable because the file has no using for System.Linq. The closing logic is a private ClosingWindows in the PDF/A test class. It starts a WinForms Timer on the current thread with a 200 ms interval. Each tick closes every form in Application.OpenForms and counts it. Once the action returns, it gives back the count. The split tests for Process(true) need exactly that, and they expect two windows for two parts. Copying the helper into a second class would make two versions that can drift apart.

So I am moving ClosingWindows into Pdfs as a public static method, unchanged, and adding the System.Linq and System.Windows.Forms usings it needs. With System.Linq imported, PageTexts can use ordinary extension syntax. In the PDF/A test class I am deleting the private copy and its Forms using, and pointing its three call sites at Pdfs.ClosingWindows. The split test pins the behaviour down by asserting a count of 2.